Saving undo history stops working once every undo slot is in use. Instead, a save made when the history is full should drop the oldest step and keep the new one, so users can keep editing and undoing past the slot limit.

Save_CurrWork first calls Discard_RedoWork to trim any redo steps, then fills the slot after the current one. Nothing handles the case where _SavedWork_Count already equals the length of _WH_ALSADEX_FileInfo_List. The next write then probably goes past the end of the array, so a long editing session breaks instead of losing only its oldest step. The fix is to check for that full state after the redo trim and shift both _WH_Ori_ALSADEX_FileInfo_List and _WH_ALSADEX_FileInfo_List down by one slot. Both arrays must move together. _SavedWork_Count and _Curr_Indicator_Index each drop by one, and the normal save then fills the last slot. I could use a circular buffer with a head index instead, but that changes every place that indexes these arrays. A shift is cheap at this size and leaves the undo and redo logic alone.

The test adds one photo and saves, one more time than there are slots. It checks three things. The indicator ends on the last slot. Slot 0 now holds the two-photo snapshot, which shows the one-photo snapshot was dropped. The last original snapshot holds every photo added.